The scene tests carry their own copies of the host's driving helpers: frame length, running for a span of seconds, finding objects, collisions, pointer events and the screen-point math for touches. These copies can drift from what the host does. The tests should drive the scenes exactly as the host does, from one shared set of helpers, so that a passing test reflects real play.

Today SceneTest has its own FrameLength of 0.02f and its own frame loop in Run. Its Find, Pointer and Hit duplicate code in Program. SwingTests recomputes the camera-to-screen mapping that Program.ScreenPoint already does and writes Input.touches by hand. Program keeps all of these private, so the tests cannot reach them. I will make Program's FrameLength, Run, Find, Pointer, Touch, Hit and ScreenPoint public. SceneTest's members become thin forwards, which keeps every test's call sites unchanged, and SwingTests' Touch will call ScreenPoint and Touch. I will also switch ShowGame to use Find, to be consistent.

One behaviour does change. The test Hit currently sends OnCollisionEnter2D only to the target, with the given normal. Program.Hit sends it to both objects, and the other side gets the negated normal, as the physics would. That matches real play better, but any test whose tag object also reacts to the collision may now see side effects it did not before. Those tests need a look. A zero default normal negates to zero, so that case is harmless. The existing assertions should pin this down: the frame counts from Run and the touch positions in SwingTests must stay the same.